The VFD communication status code still checks device-verification results by their old names. Those names no longer exist now that the shared verification result type uses one set of outcomes across products. The VFD code must build against that set again. Users should see the same PLC status messages, including the failure text and the simulator warning.

Right now the handler returns early unless the drive's result is DEVICE_CONNECTED. Only then does it call DisplayPlcVerifyResult. That method's switch sends AUTO_NOT_SUPPORT and CONNECTING to the COM_SETUP_VFD_PLC_CONNECTION_STATUS_FAIL string. DEVICE_CONNECTED goes into the branch that checks isSimulator and builds the simulator warning. The shared VerifyDeviceResultType now exposes Matched, NotMatched and NotFound. Other callers are being moved to the same outcomes: the Quamevik connection check compares against Matched, and the parameter disconnect check stops comparing against Status.Pass. So I map DEVICE_CONNECTED to Matched, AUTO_NOT_SUPPORT to NotMatched and CONNECTING to NotFound. I'd rather do that than keep old-name aliases, so that every product reads one vocabulary.

Both failure cases must still show the same fail string. The early return must still skip the PLC display for any drive result other than Matched. The comment above the failure cases still talks about "not supported" and "still connecting", and its wording probably needs a look. A test should check three things. A Matched result with isSimulator set shows the warning. NotMatched and NotFound both yield the fail text. A non-Matched drive result never reaches DisplayPlcVerifyResult.